The layout test for the time-fit and time-bar screens compares positions and scales as whole Vector3 strings, so it also asserts z components and depends on string formatting. It should check only the x and y values that matter, in one assertion.

Today the test builds the fit and TimeBarPosScreen objects, runs a frame, and computes right as 5 times the screen aspect. It then makes three separate Assert.Equal calls on Vector3.ToString() output. That pins the z values: 0 for position and 1 for scale. It also ties the check to how ToString rounds and formats floats. A failure in the first assert hides the other two. The z values probably aren't part of what the layout is meant to guarantee, and other changes may set them differently.

I'll collect the six meaningful floats into one array: fit position x and y, fit scale x and y, and bar position x and y. I'll compare that against an array of expected values, so a mismatch shows every value at once. Comparing the floats directly drops the ToString formatting as a factor. Exact float equality still applies, though, so 3 * right and 0.45f * 5 need to be computed the same way the layout code computes them.